Enumerating Windows users through the NetAPI buffer walk only works in a 32-bit process. In a 64-bit process, stepping through the USER_INFO_1 records can produce invalid addresses. The user list, and the log lines written for each user, should work correctly in both 32-bit and 64-bit builds.

In getwindowsuserlist(), the loop reads each USER_INFO_1 with Marshal.PtrToStructure. It logs usri1_name to TelroTorLog.txt. It then moves iter1 forward by casting the pointer to int, adding Marshal.SizeOf of the struct, and casting back to IntPtr. In a 64-bit process a buffer can sit above the 32-bit range, and that cast overflows or truncates the address. The next read then uses a bad pointer, which probably shows up as an exception or a garbage record.

I'll use IntPtr.Add with the struct size, which works at native pointer width. A cast through long would also work but is noisier. The same int-cast pattern appears in several other enumeration loops in the project, so I'll change all of them together. I'll also drop the comment that says the arithmetic assumes a 32-bit address space. A test should run the enumeration in a 64-bit process with more than one user and check that every name read is correct.